Close and open reference prices from the server are tracked separately per symbol, each under its own lock. A caller that wants both prices for a symbol has to make two lookups. It can only tell whether anything arrived for a symbol by comparing each result against double.MinValue, and it cannot find out how many symbols have had prices at all. Please provide one per-symbol lookup that returns both prices together, or nothing when no price has come in. Also provide a count of symbols with prices. The existing close and open price getters must keep returning what they return today.

Right now OnClosePriceUpdate and OnOpenPriceUpdate each write into their own dictionary, s_closePrices and s_openPrices, and each dictionary is locked on itself. GetClosePrice and GetOpenPrice each take their own lock, check for a null symbol, and fall back to double.MinValue. Because the two maps are independent, "does this symbol have prices" has two answers. Counting symbols would mean merging key sets from both maps under two locks.

I want one dictionary, s_priceInfos, that maps a symbol to a small holder with ClosePrice and OpenPrice fields. Both fields default to double.MinValue, which is the sentinel the getters already use. A private GetOrCreatePriceInfo helper, called inside the lock, looks the symbol up and inserts a fresh holder when it is missing. Each update handler then sets only its own field. An open price that arrives first therefore produces an entry whose ClosePrice is still double.MinValue, and GetClosePrice goes on reporting "none" for that symbol just as it does today.

I prefer this to keeping the two maps and adding a lookup that reads both. A combined lookup over separate maps would need two locks, or a lock order, to return a consistent pair. It would also need to build a new object on every call. A single map with a single lock makes the new public GetPriceInfo and the PriceInfoCount property straightforward. GetClosePrice and GetOpenPrice become thin wrappers over GetPriceInfo, and they keep the null-symbol check and the double.MinValue fallback.

Edge cases to cover:
- A null symbol should return null from the new lookup. It must not throw from TryGetValue.
- An unknown symbol returns null, and the old getters still return double.MinValue for it.
- Once either price has arrived, the count includes the symbol, even if the other price never comes.

Since the holder is a reference type handed out directly, a caller reads the fields after the lock is released. I should check that this matches how callers expect to use it. The holder's accessibility also needs a look, because a public method returns it. Beyond that, I should search for any other code that touches s_closePrices or s_openPrices, since both fields go away.

Tests should pin down several things:
- An open-only update gives an entry with the close price at double.MinValue and the open price set.
- A later close update fills in the same entry rather than creating a second one, so the count stays at one.
- GetClosePrice and GetOpenPrice return exactly the values they returned before for known, unknown and null symbols.
- The new lookup returns null for null or unknown symbols.